Enum values can only be shown in one localised form today: their plain display text, optionally overridden per compliance region. Some screens need other forms of the same value, such as a full name. Translators should be able to supply those forms, and any value without one should fall back to its normal display text.

The existing GetLocalisedText extension builds a property name, then looks up a region-specific Languages property by appending "_" and productProfile?.ComplianceRegion. If that is missing, it uses the plain name. If neither exists, it returns value.ToString(). There is no way to ask for a differently worded variant of the same value, so callers needing a "FullName" style text would have to hand-roll reflection lookups.

I'm adding an overload that takes a format string and looks up a Languages property named from the enum's type name, the value and the format, joined by underscores. If that resource is missing, it delegates to the existing overload, so the regional override and the ToString fallback still apply. The formatted lookup itself ignores the region; that keeps it simple, and region-specific forms can come later if needed. A test should cover both cases: a value that has a form resource returns that text, and one without it returns exactly what the plain overload returns. The calling screens and the new resource entries still need adding.